The collections export run screens in the billing module still use names carried over from other screens. In the run-key lookup code, a local holding the collections export run key is called a direct debit run key. The popup close handler's parameter is called an assessment run. The "initiated on" lower-bound date filter keeps its value in a variable named as a "to" date. These misleading names make the code hard to read and invite mistakes when someone maintains it. The screens should behave exactly as they do now, with names that say what each value actually is.

In this file, the handler that opens the run-key lookup reads the value from m_COLLECTIONSEXPORTRUNKEYEditBox into lobjDirectDebitRunKey. If the value is non-null, it passes that value, cast to int, to CallChildApplet on m_COLLECTIONEXPORTRUNKEYLOOKUPApplet with OnCloseCollectionsExportRunPopup as the callback. That callback takes params Object[] p_objAssessmentRun and treats the first element as a GridState. Further down, the where-clause builder reads m_INITIATEDONEditBox into lPeriodTo. It then adds a GreaterThanEqual comparison on CollectionsExportRun.InitiatedDateTime. A value used with greater-than-or-equal is the start of a range, so "To" is the wrong name. Probably all of these names came from similar direct debit, assessment or period screens and were never renamed.

I rename them in place. lobjDirectDebitRunKey becomes lobjCollectionsExportRunKey. p_objAssessmentRun becomes p_objCollectionsExportRun, and I update its XML param doc to match. lPeriodTo becomes lPeriodFrom. I could keep the old names and add comments, but that leaves the confusion in the code. Renaming locals and a parameter changes no behaviour. The callback is bound through an EventDelegate and the arguments are passed positionally as params, so the parameter name is not part of any call contract. I still search for named-argument uses of p_objAssessmentRun to confirm.

The other files in this cleanup are tidied in the same spirit. A lookup applet's InitView parameter gets an int-style prefix. DisplaySelectedPenaltyRunInformation is renamed for collections export runs, along with its callers. Some label locals lose a stray "Del". On one screen the from/to status-date constants swap names, so the constant called "from" now maps to ebCollectionStatusDate and the one called "to" maps to ebCollectionsStatusDateTo. That swap changes which constant holds which control ID, so I check every remaining use of those two constants. Any place that reads them in a from/to sense should now line up with the controls it means.

Nothing here should change what the user sees. A test should confirm three things. The lookup still opens with the entered key and falls through to the else branch when the key is null. The popup close still handles a null or empty argument array. Entering an initiated-on date still filters runs to those initiated on or after it.